The admin page shows the stored Blick selection as running. When a pinned Blick fails to resolve at startup and is skipped, the page still lists it as loaded. Operators need the page to name the skipped pinned Blicks so they can see what actually failed to load.

ShellHost registers the selection commands, the shared-package commands and the restart command, then calls AddBlicksAdmin. The admin page builds its list from the stored selection, so it cannot tell a pinned Blick that started from one this start skipped. The loader already records unresolved entries in loaded.Unresolved, but nothing passes them to the page. I'll register a DiscardedSelectionNotice singleton before AddBlicksAdmin. It is DiscardedSelectionNotice.None when loaded.Unresolved.Count is zero. Otherwise it is a message that gives the count and joins the entries with "; ". Building the text once here is simpler than making the admin layer depend on the loader's result type.

The admin side probably needs to resolve DiscardedSelectionNotice and show its text. Every host that calls AddBlicksAdmin may also need to register the notice, or the type has to fall back to None when none is registered, so those hosts still need a look. Tests should cover two cases: no notice markup when nothing is unresolved, and the count plus every unresolved name in the rendered text when a start skips some Blicks.